The generated web-service proxy types sit in the global namespace, where they leak into every file and can clash with our own types of the same name. They should move into a proper namespace of their own. The view interface must keep returning the same bundle type, and its stale imports should go.

Right now this view interface imports Pity.Business.Document, which it probably no longer needs. The bare name Zestaw in GetSavedBundle resolves to the helper type in Pity.Core.Data.Helper because nothing else in scope uses that name. I am wrapping the generated wsdl delegates and proxies in a namespace, so any file that wants them now has to import it, and this interface will. If the service proxies declare their own Zestaw, which is likely, the bare name becomes ambiguous.

I could drop the service import or add a using alias. Qualifying the single use as Data.Helper.Zestaw is narrower, though, and it reads correctly from inside Pity.Core.IViews. I still need to check whether members here really use service types. If none do, the import can go. The other implementers and callers of GetSavedBundle need a look for the same ambiguity. A build should confirm that GetSavedBundle still returns the helper Zestaw type, and that the view implementations compile without changes.